The parameter export has several faults. Typing quickly in the search box can leave an older result showing, because an earlier, slower search may finish last. That search also reads the parameter list while the UI may still be editing it. Applying a template to a recording that lacks one of its parameter IDs breaks the Excel export. A single-instant range (Tmin equal to Tmax) reports a nonsense progress value. A parameter that fails to read shifts later columns, shows the same error on every row, and throws off the header filter.

OnFindRowOnChanged is an async void handler that calls Task.Yield with ConfigureAwait(false) and then filters ParametersToExport in parallel on a pool thread. Each change to FindString starts a new run, and every run writes FiltredContainer when it finishes. Nothing orders those writes. If a long "Temp" search is still filtering when the user clears the box, the quick empty-search branch can assign the template's own collection first. The stale filtered copy then overwrites it. The filter also enumerates the live ObservableCollection off-thread, while the UI thread may still be adding to or removing from it.

My fix keeps the handler's shape. Before the yield, while still on the caller's thread, I bump a version counter, take a reference to the collection, and snapshot it with ToArray. The parallel filter runs over that snapshot. At the end, under a lock, a run assigns FiltredContainer only if its version is still the latest. The empty-search branch still hands back the live collection itself, so edits show through as before. I could make it cancellation-based, but a version check is enough to discard stale results and does not need a token threaded through PLINQ. A test should run a slow search and then an empty one under a counting SynchronizationContext, wait for both to finish, and assert that FiltredContainer is the very list instance.

In the export, each template parameter is matched by ID with FirstOrDefault, and a missing ID becomes a null in the list. The comment says as much, but nothing downstream expects nulls. Probably the first access to a member on it fails, and the catch-all then touches parameter.Name again. I will drop the nulls with a Where, so a missing parameter is left out of the report and gets no column. The test inserts a parameter that exists only in another database and checks that C1 and D1 are Speed and Temp and that E1 is empty.

The progress fraction divides by Tmax − Tmin, which is zero when the range is one instant. In that case I report 1, because the single row is the whole range.

In the per-cell loop, x++ sits inside the try. When IndexOutOfRangeException is caught, the column index does not advance, so every later parameter on that row slides left under the wrong header. I move the increment after the try/catch so that a failed cell just stays empty. That same catch also notifies on every row, which floods the user for a long range. A HashSet of failed parameters limits it to one notice per parameter. The general Exception path still aborts with return false, so it needs no change.

SetFilter used x after the row loop. By the comment's own words x is one past the last written column, so the filter ran one column too far. Its value also depends on what the loop did. I compute the end from the layout instead: two time columns, then one per parameter, so Parameters.Count + 2. This probably assumes Parameters is the null-free list; that still needs a look. The range sheet elsewhere has a similar off-end filter, id_col + current_row, which should end at current_row − 1, since current_row is already one past the last row.